When the program runs on a machine whose regional settings use a comma as the decimal separator, the arc coordinates written to the HPGL-style output come out with commas inside the numbers. That clashes with the comma between X and Y, so plotters and readers misparse them. Output should not depend on locale.

The arc writer takes the points from GetPoints(arc), scales each X and Y by 40, and builds "PU x,y;" for the first point and "PD x,y;" for each of the others. The numbers are turned into text with a plain ToString(), which uses the current thread culture. Under a culture like German or French, a fractional value prints as "12,5". The comma is also the X/Y delimiter in these commands, so one coordinate pair reads as three or four values.

I'll pass CultureInfo.InvariantCulture to each of the four ToString calls and add the System.Globalization using. I prefer this to changing the thread culture globally, because it keeps the fix local and doesn't alter how the rest of the app formats numbers. Other writers in this file that format doubles probably have the same issue and still need a look. A test should run the arc export under a comma-decimal culture with fractional coordinates, then check that the output uses dots for decimals and has exactly one comma per pair.